After the "set stack length" dialog opened from the first menu item is closed, it is never released, so every use leaks a form and its handles. The dialog should be disposed once the form is done with its result, and the tests should confirm that it happens.

The handler in the main form creates a SetStackDlg and shows it modally. When the user confirms, it reads the dialog's value, then calls m_StackView.UpdateView() and UpdateLables(). Nothing disposes the dialog afterwards. A form shown with ShowDialog is not disposed when it closes, so its window resources probably stay alive until finalization. The fix is to call dlg.Dispose() at the end of the handler, after the confirmed branch, so the dialog is disposed whether the user confirms or cancels. A using block would do the same job. An explicit Dispose is a smaller edit to the existing method, but it does not run if the update code throws.

In the test helper SetStackLength, the timer callback already finds the open dialog, reads StackLength, sets the new length and clicks the named button. I keep a reference to that dialog in a local. After PerformClick on the menu item returns, I assert shownDlg.IsDisposed. The test then checks disposal for every button the callers pass, which probably includes both the confirm and the cancel path.